In the player list of the hand plot view, the loop that builds each player row stores the index of the newly added row in a local called `columnIndex`. That index is then passed everywhere as the row argument. A comment explains that the name is wrong, but the code still reads as if positions went into columns. Please rename the variable so it matches what it holds and drop the apologetic comment. The rendered layout must not change at all. The goal is only that the next person editing this grid code is not misled.

Each pass of the loop over `players` calls `AddRowAutoHeight`. It then reads `RowDefinitions.Count - 1` into a local named `columnIndex`. That value goes as the last argument to every `AddTextBlock` and `AddChild` call for the row. The first numeric argument is the literal column: 0 for the position abbreviation, 1 for the nickname, 2 for the stack in currency, 3 for the stack in bb, and, when stats are shown and VPIP is not almost zero, 4 for the separator dot and 5 for VPIP/PFR. So the local really is a row index. Only its name says otherwise, and a comment saying "despite its name" covers for it.

The fix is a pure rename to `rowIndex`, with the comment cut down to a short note that this is the index of the row just added. I also considered inlining `RowDefinitions.Count - 1` at each call. I don't want that: the expression would repeat up to seven times, and its value depends on being read after `AddRowAutoHeight` but before anything else adds a row. One named local captured right after the row is added keeps that ordering obvious. Another option was to keep the old name and sharpen the comment, but that leaves the trap for anyone who reads a call site without scrolling up.

Every use of the local has to change together. These are the position text block, both branches that create `nicknameTextBlock` (the plain `AddTextBlock` path and the `AddChild(new TextBlock(), …)` path used for the highlighted case), the two stack text blocks, and the two stat text blocks inside the `ShowStats` guard. If I miss one, that reference won't compile, so the compiler confirms nothing was missed. The argument order stays as it is, column first and row second, because that order is already correct. Only the variable name changes, not what gets passed.

Nothing about runtime behaviour moves. Hidden nicknames still render as "Player on" plus the position abbreviation. A highlighted player is still chosen by `HighlightedPlayer` when it is set, and otherwise the hero is highlighted. The "(Hero)" suffix and the hand cursor logic are untouched, and so are the margins of 16, 20 and 8. A player whose VPIP is almost zero still gets no columns 4 and 5.

I should probably search the rest of the project for the same misleading name in sibling grid builders, in case the confusion was copied elsewhere. That is a separate follow-up, though, not part of this edit. I'll also check that no other local in this method is already called `rowIndex`, since a clash there would be a compile error.

For tests, existing snapshot or layout tests of this view should pass unchanged, and that is the main check. If none exist, a useful one would build the view for a few players and assert that each player's position text sits in column 0 of its own row, with the row number rising by one per player. It should also assert that stats cells appear in columns 4 and 5 only when `ShowStats` is on and VPIP is nonzero. That pins down the row/column mapping the rename is meant to make clear.